Two hashing helpers in the desktop extension store their results in temporary locals that exist only to be returned on the next line. This adds noise when reading crypto code. The helpers should return their hash results directly, with behaviour left exactly as it is.

One helper creates an `HMACMD5`, sets its `Key` to `contentByte`, allocates an empty `emptyBuffer`, and returns `ComputeHash` of that buffer. The other builds an `HMACSHA1` from the encoded `secretKey`, hashes `buffertoSign`, stores the result in `hash`, then returns it. Neither local serves any purpose beyond naming a value that is returned immediately. I can pass `new byte[0]` straight into `ComputeHash` and return the SHA1 result directly.

I keep `buffertoSign` because it holds the encoded `sign` and reads clearly. I also leave the `using` blocks alone, since returning from inside them still disposes the HMAC objects. I'm not swapping in `Array.Empty<byte>()` either, because I'm not sure the project's target framework has it. Inputs, keys and encodings stay the same, so outputs should be byte-for-byte identical. A test pinning known HMAC-MD5 and HMAC-SHA1 outputs for fixed keys and messages, including the empty-message case, would confirm that nothing changed.